The local holding the ESX connection context has a clumsy name, eSXConnectionContext, which mangles the type's casing and reads badly. Give it a plain, readable name so the connection code is easier to follow. Connection behaviour must stay exactly as it is.

Right now the connect handler builds an ESXConnectionContext from context, txtAddress.Text, txtUserName.Text and txtPassword.Text. It stores that in a local called eSXConnectionContext, which only lower-cases the first letter of the type name. The result looks odd and is easy to mistype. The local is then passed to hyperVDlg.SetAction together with SelectSource.StartSession and the BackgroundStatusConnectingVMWareHost status text. I'm renaming it to connectionContext. That name says what the value is for without echoing the type awkwardly. It is only a rename inside one method, so both the declaration and the single use in SetAction have to change together.

The object initializer, the fields it sets and the dialog positioning stay the same, so the handler behaves exactly as before. In the VM-selection code, oName is a misleading name for the out variable that reads the "OperatingSystem" property, and I'm renaming it to oOperatingSystem in the same spirit. No new test is needed; a build plus a quick connect through the wizard should confirm nothing moved.